Validation errors from the Spice pin-order check still look up their message text through the old `System.Quadcept_` message accessor. The codebase is moving to the `Renrano` name. This code should resolve the same pin-count messages through the renamed accessor so that it keeps building and matches the rest of the product.

In this file, the pin validation adds error text through `System.Quadcept_.Message(1234)` when the component has fewer pins than `_pin_order.MinPinNum`. It uses `System.Quadcept_.Message(1235)` when the count of distinct `SpiceOrder` groups differs from `_pin_order.MaxPinNum`. Both are formatted with `.F(...)`. The message accessor is being renamed to `System.Renrano_` across the project: dialogs, commands and converters all switch over together. So this file has to follow, or it will reference a name that is on its way out.

The fix is a pure rename. The message IDs, format arguments, comparisons and early `return false` all stay as they are. I am not touching the odd check that compares a distinct-order count against the total pin count in the message. Elsewhere some enum keys are renamed as well, but here only numeric IDs are used, so nothing else changes. A test should confirm that both error paths still produce the same formatted text as before.